The calibrate, reset and test click handlers, and the date-time Set handler, disable the form's controls twice: once on entry and again after waiting for the command thread. The comment explaining the guard sits on the redundant second call. Each handler should disable controls once, on entry, with the comment there.

Right now buttonCalibrateAccessoryVerticalInclineOffset_Click calls DisableControls on entry, then waits if Privotec.CmdThread is alive, then calls DisableControls again just before OnBeforeBegin and starting the worker thread. The comment says controls are disabled "before the job starts", which points readers at the second call. The guard that actually matters is the first one, because it is what stops a click during the wait from starting a second job. The second call does nothing new. The reset and test handlers in this file have the same trailing call, and so does the Set handler in the other form.

I'll delete the trailing calls and move the comment to the entry call, rewording it to say that disabling before the wait is what prevents a second job. Before I delete the reset and test trailing calls, I need to confirm that both handlers already call DisableControls on entry. Otherwise deleting the trailing call would leave them unguarded. A test should click a button while CmdThread is alive and check that the controls are already disabled during the wait and stay disabled until the worker thread finishes.